The server data type for stored game data now needs to carry when each entry was last updated, so fresh data can be told apart from stale data. The local migration code in this file still builds that type with only text, storage type and hash. That no longer fits and leaves the update time unset. Old local files for game, guide, course, learning and homeland data must keep migrating. They have no hash or time, so both should read as empty.

Right now each migration path in this namespace reads a legacy local file into a string and returns early when there is nothing to migrate. Otherwise it wraps the string in a BabyGameDataResult.ServerGameDataStr with the data object's Type and an empty third argument, passes it to UpdateData and deletes the file. There are five such paths: game, guide, course, learning and homeland data. The server data type is gaining a fourth value, an update time, and every construction site here has to supply it or the code won't build.

The legacy files hold only the raw text, with no hash and no timestamp. The honest value for the time is 0, which fits the empty string already passed for the hash. Making up something like the current time would wrongly make migrated local data look newer than whatever the server holds. I'm also not adding an overload with a default for the time. Spelling out 0 at each call forces every caller to decide. I'll rewrite the comment on the first site to say the hash is empty and the time 0 because old files carry neither.

Other files, including the definition of ServerGameDataStr and its other callers, probably change too, and I still need to check how UpdateData treats a time of 0 when merging. A test should migrate a legacy file for each of the five types. It should confirm the data is applied with an empty hash and a time of 0, and that the file is deleted afterward.